When a foreign-currency receivable invoice is saved for reporting and there is no exchange rate on or before its invoice date, the save goes through anyway. The row is relabelled to the system currency and keeps whatever SELL_RATE it came in with, which is 1 when it was zero, so the reported amounts are silently wrong. Payables already refuse this case with a user-facing error. Receivables should behave the same way: the save is refused, and the message names the currency and the date, so the user knows which rate is missing.

In the receivable data document, a row whose CURRENCY_ID differs from the system currency is sent to LookupSellRate, and then its currency is set to sysCurrencyID. LookupSellRate runs convToSysCurrQuery for the currency, the date and the entity, ordered by EFFECTIVE_DATE descending, and it sets SELL_RATE only when Read() returns a row. When there is no row, it does nothing. The comment at the call site even notes that SELL_RATE keeps its incoming value. The row then gets stamped as system currency with a rate that was never looked up. That is the defect, and it is the same gap the payable side already closed with VrPayable_ExchangeRateNotFound.

The fix I want is an else branch after the Read() that throws a UserException named VrReceivable_ExchangeRateNotFound. It passes the currency ID and the short date, which probably mirrors the payable error. I could fall back to some default rate or skip the conversion instead, but either one hides bad data in reports. Refusing the save is consistent with payables and puts the decision in front of the user. The throw sits inside the existing try, so the finally that cleans up the query still runs. The comment at the call site has to change to say the save is refused.

The new message name has to exist in the Financials messages resource. The resource-inventory test lists message names with counts, so it needs VrReceivable_ExchangeRateNotFound added in alphabetical order with a count of 2, the same as the payable entry.

For the test, the existing payable test already builds the whole scenario. A EUR rate is effective 2026-03-01, and the invoice is dated 2026-02-01, so no rate exists on or before that date. I'll make it a Theory over "VrPayable" and "VrReceivable". The document type is resolved by name, the private LookupSellRate is invoked by reflection, and the test asserts that the inner UserException's MessageName is the document name plus "_ExchangeRateNotFound". The string parameter takes the name `document`, so the local that held the instance is renamed to `rules` to avoid the clash. The header table is still named VR_PAYABLE_HDR in both cases. That probably doesn't matter to LookupSellRate, but it's worth a check.